When the ScanSource price and availability feed cannot write its bulk pricing file, the run still ends up reported as successful, and it still moves on its last-run file date. The run should be marked Failed and keep the previous file date, so the failure is visible and the file gets picked up again on the next run.

Today the header write ignores the return value of fileExport.CreateFile. The method that builds the bulk file catches exceptions, adds the "Error creating Scan Source Bulk File" message, and still returns TaskStatusEnum.Completed. Its else branch also falls through to Completed. So the run's status in the main flow never reflects the failure. I'll make a false from CreateFile throw with the ExportFilePathAndName. I'll return Failed from both the catch and the else. In the main flow, after new products are processed, I'll set TaskStatus to Failed when either createBulkFile or bulkInsertAvailibilityRecords failed. Whether the file date is held back on Failed is decided by code outside this method, so I still need to confirm that path.

The test needs a reliable way to make file creation fail. I'll put directories at the bulk file's path, named Bulk_ScanSource_Pricing_ with a yyyyMMdd_HHmm timestamp and a .txt ending. The name carries the current minute, so I'll create one for this minute and for the next two, in case the clock rolls over while the test runs. The test should pin down two things: the status is Failed, and TaskLastRunFileDate is the same as before Process.